The text find results pane, the one with the Replace panel, no longer builds against the reworked results pane base class and add-in host. Its toolbar commands, persisted panel visibility, theming, wildcard expansion, error reporting, confirmation prompts and result counting all go through host and base-class members that no longer exist. The pane needs to work under the new host exactly as it did before. The Replace panel should still toggle, remember its visibility per solution and keep the toolbar check in step. Replacements should still expand placeholders, confirm with the user unless running in the background, and keep the results count right.

Today the pane defines its "find text" split button and its "show replace panel" toggle through `Me.ToolWindow.Commands.Define` and flips the check through `GetCommand(...).SetChecked`. It detaches its handler in `BeforeSaveState` and guards every action with `Me.IsLocked`. For everything else it uses the old host surface: `Connect.Settings.WorkspaceName`, `Connect.Visuals`, `Connect.ExpressionItems()`, `Connect.Trace`, `Connect.MessageBox`, `Connect.RunningMode` and `GetFormattedString`. The new `ResultsControlBase` owns a results window with its own command collection, and `AddInHost` exposes a different set of members. None of these calls resolve any more, so the pane has to be ported rather than redesigned.

I want to keep the pane's logic intact and only swap each call for its counterpart. The commands go through `ResultsWindow().Commands.AddCommand` with the same ids, caption keys, image indexes, check states, groups and flags. Only the category moves from the `Definitions` enum to the `AddInSupport` one. The check state becomes the `Checked` property on `Commands.Item(id)`. The busy guard becomes `IsBusy()`. The detach hook becomes `OnDeactivating`, which `Shutdown` in the new base calls after stopping a running search. That keeps the rule that `m_Handler` is cleared before the pane goes away and is set again in activation. It is tempting to also restructure the repeated `ResultsWindow().Commands.Item(ShowReplacePanelCommandId)` calls or merge the toggle paths, but I'd rather keep the change a pure mapping so any behaviour difference points to the new API.

Several mappings need care. The per-workspace registry key is now built from `SolutionManager.GetSolutionName()` instead of the workspace name. Panel visibility saved under the old key will probably not be found, and the default of hidden applies. If no solution name is available, every unnamed session shares one key. I need to confirm what `GetSolutionName` returns in that case. The compose dialog icon now comes from `ThemeManager.GetPrimaryImages` with `ImageKind.ExplanationPanel`. I have to check that index 10 in that set is the same picture the toolbar set had. The code element lookup moves from `SearchScope.Enclosing` to `AddInSupport.SearchScope.Containing`, which I expect to mean the same thing but should verify. `ResolveSymbol` now takes the `AddInSupport.ScopeSelector`.

Messages keep their resource keys. The not-found warning now passes its argument array to `GetString`, so that overload must format `{0}` the same way `GetFormattedString` did. Errors go to `ShowException`. The fatal-exception rethrow in `ReplaceWildCards`, `ReplaceInNode` and the node walker stays ahead of it. Background runs still skip the confirmation prompt, now tested through `Connect.RunMode`.

The results counter on the list is now `ResultCount`. Each removed line node still decrements it by one before `UpdateResultsMessage` runs, so the status text stays accurate. Placeholder names come from `Connect.Placeholders(...)`. The four found, lines, before and after replacements still run before `EditHelper.ExpandTemplate`. Opening the target document switches from `OpenWindow` to `GetWindow`. `IsOpen` must still be read first, because `HandleClose` depends on `keepOpen` to tell an already open document from one opened just for the replacement. I'll fix the comment to name the new call.

A test should check four things. First, toggling the panel writes the registry value under the solution-based key, sets the command's check and the panel visibility to the same state, and restores both on the next activation. Second, wildcard replacement substitutes all four placeholders. Third, a background run replaces without prompting while a normal run asks once. Fourth, `ResultCount` drops by exactly the number of removed line nodes. It should also confirm that the search-panel visibility event re-themes the panel through `SetControlsEnabled` with `IsBusy()`, and does nothing after deactivation.